Several prop and end-of-level tests spawn a monster and then zero its walkSpeed by hand, so it stays put as a target. The level-play tests already do the same thing through their own private helper. The idea of a "standing target" should be written once and shared by every level test. That keeps the setup from drifting between files and keeps each test's intent readable.

In the props tests (rocket, Justin and airplane), every target is built the same way: call Spawn with an index and a position, then set walkSpeed to 0. The rocket test even chains this across two monsters, near and far. LevelPlayTests already has a private Target(int, Vector3) that does exactly that pair of steps. Because it is private to that class, the props tests cannot reach it and repeat the pattern inline. I'd rather move the helper up into the shared LevelTest base, next to Spawn, as a protected method. Copying it into a second class would just leave two definitions that could drift apart. The private copy in LevelPlayTests then has to go, or it would hide the inherited one. Its callers keep working unchanged since the signature is the same. I can also drop a stray blank line at the end of one of its tests while I'm there.

Behaviour must stay identical. Target still calls Spawn and returns the same Monster, so follow-up tweaks like HP, ifSuper or the tough monster's large HP still apply to the returned object. A zero walkSpeed only stops walking. Knockback and other nudges from the game can still move the monster, and the helper's summary should say so. No new assertions are needed: the existing rocket, Justin and airplane tests passing unchanged is the check.